In the elder's talk on SkyLand_08, the camera stays on the player for the whole conversation. It should turn to the elder while the elder's two bubble lines show, sit on the pixel grid, and then hand back to the player's camera. Without this, the staged talk does not match the real cutscene, and the camera switching and pixel snapping in GameMode cutscenes cannot be tested.

Today `Cutscenes.Talk` builds only a signal track and a `DialogueTrack`. It lays the lines out from 0.5 s, each as long as `data.Duration`, with a 0.3 s gap. The third line starts 0.4 s before the second ends. Then it adds the chime and the completion. Nothing in the timeline moves the camera, so the talk has no way to switch to the elder. I'll add a `CinemachineSwitchCameraTrack` with a single default clip. It starts where line 1 starts and ends where line 2 ends, so it spans both bubble lines even though they overlap. Its timing comes from the dialogue clips themselves, so it follows text length with no hard-coded times.

The track has to be bound to a virtual camera in the scene, and only the stage builder owns the elder. So `Talk` returns the track through an out parameter, and the stage sets the director's binding to a new elder camera. That camera starts inactive. A test should cover the whole path. During the talk the brain's active camera becomes the elder's and the player's camera goes off. The main camera's position lands on the pixel grid. After the clip the player's camera is active again and the elder's is off.